When several lines burst at once, the game's internal burst tally can stop matching the blocks that actually burst, so scoring goes wrong. For example, pieces "0:310 1:410 3:512 2:210" should burst seven blocks. The tally needs to match the real burst count for every placement.

In start_s, each of the four line-scanning passes resets count, end_arr and arr_step before it walks a new line. It never clears count_arr, the 15-slot buffer of GameObject references it collects along a line. Entries left from an earlier line probably stay there when the next line is shorter or stops early. They then leak into the burst bookkeeping, and the private for_del_step counter moves away from the number of blocks marked with end == 1.

I'll null all 15 slots of count_arr right where the other per-line state is reset, in each of the four passes. I prefer this to deduplicating later or clearing once per full scan, because every line then starts from a clean buffer. It also fits how the existing resets are written. The test needs a placement with overlapping runs, "0:310 1:410 3:512 2:210", expecting 7. Because for_del_step has no public accessor, the test reads it by reflection and checks that it equals the count of bursting blocks for every data row.